The company form shuts itself down by disposing directly when Exit is pressed or after a successful save or update. Because of this, the normal closing events never fire, so code that waits for the form to close never hears about it. The form should close the normal way on all three paths, matching the other master forms.

Right now `btn_Exit_Click` and both success branches of `btn_Save_Click`, after `Add_CompRules` on a new company and after the update with its optional `Save_Image`, end with `Me.Dispose()`. Disposing tears the form down without raising `FormClosing` or `FormClosed`. Any owner that refreshes a list or moves a wizard step on those events is probably being skipped. `Close()` goes through the normal shutdown, raises both events, and still disposes a modeless form. So I am swapping the call in place and not adding any custom notification. The same swap goes into the branch, school and common master forms so they all behave alike.

One edge case is any caller that opens this form with `ShowDialog`. There, `Close` hides the form but does not dispose it, so those call sites need a look to make sure they dispose it or wrap it in `Using`. If a `FormClosing` handler can cancel, the form would stay open after a save, which also needs checking. Exit still discards edits without asking, as its comment says. The error branches must keep the form open with the user's entries intact. A test should check that `FormClosed` fires exactly once on Exit and on each successful save or update, and never when a save fails.